On the home trading view, users cannot switch freely between the full quotation list and their custom (favourite) quotes. Once the custom panel is showing, the list never comes back. Both buttons should toggle the view, and the choice should persist in the app config. The open-lots limit setup should also stop running when no symbol code is set.

HomeUIWin_ModeChange has a branch that restyles the buttons, collapses QuotationList and shows CustomQuotePanel, but it has no else branch. The mode can therefore move to custom, but nothing restores the list styles and visibility. I am adding the mirror branch, which swaps the ButtonStyle2_2 and ButtonStyle1_1 resources and flips the two panels. I am also adding one click handler shared by btnQuotationList and btnCustomQuote. It writes "Custom" or "List" into AppConfig.PriceShow and calls HomeUIWin_ModeChange, so the config stays the single source of truth. Separate handlers would duplicate that logic. The XAML still needs both buttons wired to this handler.

Separately, the refresh path dispatches SetUpTheLimitOfOpenhands every time. I am making it run only when code is non-empty, because with no symbol there is nothing to bound. The other file now keeps the latest account capital in selectedAccount, and its TradeLimit bounds the lots that can be opened. SetUpTheLimitOfOpenhands probably needs to read that and tolerate it being null before the first capital result arrives. Tests should check that each button toggles the panels, that PriceShow persists, and that an empty code skips the limit setup.